The mute logic in the audio manager and the start screen is hard to follow because the names say the opposite of what the values mean. The audio manager's flag is called "play music", but it is true when music is off. The comments have to warn readers about this, and the start screen reads the mute state into a variable named "open". The start button is also held in a field named as if it were a text label. Names should say what the values mean, and behaviour and saved player settings must stay exactly as they are.

Today AudioManager keeps a private bool isPlayMusic that is true when music is off. Awake sets it true when the stored "isPlayMusic" pref is 0, which is also the default. DoMute pauses the background source when it is true. PlayEffectSound and ChangeBgm only act when it is false, and the public IsMute property returns it directly. Every reader has to turn the name around in their head, and the comments exist mostly to say "this means the opposite". StartView adds to the confusion: it stores IsMute in a local named isOpen, and it keeps the "StartBtn" child in a field called startText.

The fix is a pure rename. The field becomes isMute, so IsMute, DoMute and the two gated play methods read naturally. The comments lose their "same as isPlayMusic" warnings and keep only the facts. One alternative would be to invert the flag so that isPlayMusic really means "playing". That would mean flipping every condition and the Awake read, and it would risk changing behaviour. A rename keeps every branch as it is. I am deliberately not renaming the PlayerPrefs key "isPlayMusic". Changing it would make existing installs read the default and lose the player's saved choice. SwitchMuteState still writes 0 or 1 under that key exactly as before.

The Start method passes isMute into SwitchMuteState, which negates it. That flip of the Awake value remains after the rename, and its comment is updated to use the new name. That behaviour deserves its own look, but changing it here would mix a behavioural fix into a refactor. In StartView, isOpen becomes isMute and startText becomes startBtn. The Find("StartBtn") lookup and its null risk are unchanged. Any other code that touches these names probably needs a search. The field is private and IsMute keeps its name, so outside callers should be unaffected.

Tests should confirm that nothing observable moves. For a stored 0 and a stored 1, check IsMute after Awake and after Start, whether the background source is paused or playing, and the pref value written back. Also check that PlayEffectSound and ChangeBgm still do nothing while muted and act while unmuted.